Frame lookups and activations across the UI code use bare integers such as 53, 66 and 400. A reader cannot tell which frame each number means, and a wrong number goes unnoticed. Every call site should name the frame it opens, so the code reads clearly and stays consistent.

In the adventure level code, the selected level first calls `levelSelector.MoveToImmediately(this)`. It then gets frame 53 from `GUIFrameMgr`, casts it to `AdventureLevelInfoFrame`, sets `LevelConfig` from `GetInstanceLevelConfig(this.LevelGID)`, and calls `Active(53)`. The cast only works if 53 really is the level info frame. Nothing at the call site says so except a comment. The same pattern shows up in the level button, the list item, the reward wrapper, the bag handlers and elsewhere. I want one shared set of named frame ids in `GUIFrameID`. Each call site will use `ADVENTURE_LEVEL_INFO_FRAME`, `ARTIFACT_ADVENTURE_LIST_FRAME`, `BAG_FRAME` and similar names. That is better than leaving magic numbers with comments, or adding per-file constants that could drift apart.

`GetFrame`, `Active`, `IsActive` and `DeActive` must accept the named ids. I still need to check that each name maps to the same number as before, because behaviour must not change. The comment that mentions "Active(53)" should be reworded. I also need to check every file that uses frame numbers so none is missed. A useful test is that opening a level still shows the info frame with the chosen level's config. Another is that each named id has its old numeric value.